In the login settings, switching the default server profile wipes that profile's stored password. The password box is cleared when the profile changes, and that clearing writes an empty string into the newly selected profile. Users then have to retype passwords they already saved. Switching profiles should clear the visible box but keep each profile's saved password intact.

Right now, when the "DefaultServerProfile" property changes, the handler sets txtPassword.Password to an empty string so the old profile's password doesn't linger in the box. The PasswordBox can't be bound, so TxtPasswordPasswordChanged copies the box's content into AppPreferences.DefaultServerProfile.Password on every change. The reset raises PasswordChanged too. By then DefaultServerProfile already points at the new profile, so the empty string overwrites its saved password. The existing comments even describe this as the intended flow, and that is the bug.

I'll add a private _isResettingPassword field, set it around the programmatic clear, and have TxtPasswordPasswordChanged return early while it's set, alongside the existing null check. Detaching and reattaching the handler would also work, but it couples the code to however the event is wired, likely in XAML. A guard flag is simpler. I'll wrap the clear in try/finally so an exception can't leave the flag stuck and silently stop later keystrokes from saving. The comments in both places need updating to say the reset is now excluded.

A test should switch profiles and check that the new profile's Password is unchanged. It should also check that typing afterwards still updates it.